DeactivateShadows turns off shadow casting and receiving on child objects in a long-winded way. Each property set goes through a temporary local, a renderer fetched into a variable, a propagate-changes call and an enumerator update, even though the renderer is a reference object and none of that bookkeeping is needed. This makes a simple rule hard to read and maintain. The behaviour should stay exactly as it is: untagged children neither receive nor cast shadows, and children tagged GetShadow or GetShadowColor only stop casting. The code should just say that plainly.

Inside the loop over children, each child whose tag is neither "GetShadow" nor "GetShadowColor" gets receiveShadows and castShadows set to false on its renderer. Tagged children only get castShadows set to false. For every write the code keeps a bool local, stores the renderer in an object variable and calls SetProperty on it. It then calls UnityRuntimeServices.PropagateValueTypeChanges with a MemberValueTypeChange of child/"renderer" and finishes with UnityRuntimeServices.Update(enumerator, child). That write-back pattern is for value-type members, where a copy has to be pushed back to its owner. A renderer is a reference, so setting a property on the fetched object already changes the real component. The propagate and update calls do nothing useful; they only add noise.

I'll make each branch a direct RuntimeServices.SetProperty on RuntimeServices.GetProperty(child, "renderer") with a literal false. I keep the dynamic RuntimeServices access instead of switching to typed access on a Renderer. That keeps this cleanup narrow and avoids having to think about what type child really is in the enumerator. The same cleanup goes into GetPasarela's shader assignment, where renderer and material are both references too. Other scripts that use the same pattern should probably get a look as well.

On edge cases: the renderer is still fetched twice in the untagged branch. That costs little and behaves the same. A child with no renderer still fails on the property access as it did before. A test should check that untagged children end up with both flags false, and that tagged children keep their receiveShadows value and only lose castShadows.